The password reset handler in the client layer still uses the old Mto-prefixed model types: MtoPasswordReset, MtoContainer, MtoDataRightTemplate, MtoCredentialCheck, MtoEntityObjectType and MtoContainerType. The rest of the client layer is moving to the Jalrotor-prefixed names. Until this handler follows, it no longer matches the shared types, and callers get a mix of old and new names. The handler's public methods should accept and return the Jalrotor types. Its behaviour must stay exactly the same, so callers only need to switch to the new type names.

The handler is a thin layer over Connection.PasswordResetOperations and Connection.BindingOperations. It adds, updates, deletes and lists resets, and it links and unlinks a reset with a container. It checks credentials and finds linked resets or containers through data-binding filters. Most public signatures here name an Mto type: MtoPasswordReset in and out, MtoContainer for the container-link methods, a List<MtoDataRightTemplate> for right templates, and MtoCredentialCheck as the result of CheckCredentialsWithReset. The private UseRightTemplate uses the same types. The method bodies also use MtoEntityObjectType.Container and MtoEntityObjectType.PasswordReset in the binding calls and filters, and MtoContainerType.PasswordContainer when asking the container handler for linked containers.

The need comes from the types themselves. The neighbouring document handler and the models are switching to JalrotorContainer, JalrotorDataRightTemplate, JalrotorEntityObjectType and similar names. This handler hands objects straight to those parts, for example ContainerHandler.GetContainerList. So it has to speak the same type names, or it will not line up with what the operations layer and the other handlers return.

I am going to rename the types in place, not add using-alias directives or thin wrappers that map old names to new ones. An alias would keep the old name alive in this file only. It would hide that the public API changed and leave readers with two names for one thing. A direct rename keeps the signatures honest, and callers see the new names at compile time. I am deliberately leaving method names alone, including the spelling of GetPasswortResetList, because renaming members would widen this beyond a type rename and break more callers.

Only the type names change; behaviour must not. AddPasswordReset still stores the inheritance callback in a field, so a later call replaces the earlier one. AddPasswordResetContainer still removes any existing binding before adding, so linking a pair again sends a remove and then an add. The container and reset object-type values stay Container and PasswordReset, under the new enum name. LoadLinkedPasswordResets and LoadLinkedContainers still return a new empty list for Guid.Empty without querying. ContainerAndItemsHaveRight still returns false for a null container. The filters keep their binding directions: Datasource with the Container type for resets, and Target with the PasswordReset type for containers.

Every caller of these methods has to change with this, because return and parameter types move to the Jalrotor names. That includes anything that holds a List<MtoPasswordReset> from GetPasswortResetList or LoadLinkedPasswordResets, or a List<MtoContainer> from LoadLinkedContainers. The rename elsewhere looks partial: MtoSerializationLib and casts such as (MtoSystemTask) still appear in other files. So I still need to check which Mto names remain valid and which are gone. I should not assume every Mto identifier disappears.

A test should pin the unchanged behaviour under the new types. Guid.Empty returns an empty list from both Load methods. A null container fails ContainerAndItemsHaveRight. AddPasswordResetContainer issues RemoveDataBinding and then AddDataBinding, with JalrotorEntityObjectType.Container and JalrotorEntityObjectType.PasswordReset in that order. The linked-containers query asks for JalrotorContainerType.PasswordContainer. A clean build of the whole client layer is the other check, since a missed caller shows up there as a type mismatch.